The curve-drawing code in LineGraphManager is hard to read. Local variables have names that say nothing, such as component, list, value, num and num2. There are also throwaway locals that only pass a value through once. In one loop the iteration variable is called value and it sits next to a named argument also called value:, which is confusing. Anyone changing how curves are created, ordered, layered in depth, hidden or destroyed has to decode this first. I want the code to read plainly, with exactly the same behaviour, ordering and depth values as today.

The manager creates one GraphCurve per shot by cloning lineGraph. It renders either the shot's trajectory or a generated one, then stores the clone in lineGraphDict under esnShotId, or keeps it as _replayCurve. A second method orders the stored curves by shot id and picks a window of indices. Each curve in that window gets a z-depth: the selected shot goes on top and drawn normally, the others are drawn grey behind it. Two more methods walk lineGraphDict.Values to hide every curve or destroy every curve. The logic is fine. What gets in the way is the naming. The clone is called component, the sorted curves are called list, the depth base and step are num = 20f and num2 = 1f, and the foreach variables are called value.

That last one causes the most confusion. `value.gameObject.SetActive(value: false)` reads as though the loop variable is being passed in. I'll name the curve-related locals after what they hold, and drop the named argument on SetActive, since a plain boolean is clear there. I'll also remove the one-use locals. dataStorage only exists to call ToList before OrderBy, points and flightPoint are passed straight into RenderLine, and num/num2 are constants that hide the depth formula.

Inlining the depth arithmetic keeps the same results. `num + num2 * (float)list.Count` is 20 + 1·Count, and the int converts to float either way. The selected curve still lands at 20 + Count and the grey ones at 20 + i. The existing comments state those same numbers, so writing them literally makes code and comments agree at a glance. Ordering directly on lineGraphDict instead of on a copied list gives the same sequence, because OrderBy already buffers its source and ToList materializes the result before the loop runs. Nothing modifies the dictionary during the loop.

I considered merging the null-trajectory and empty-trajectory branches into one condition, since the comment says both fall back to GenerateMissingTrajectory. I'm leaving the branch structure alone. This pass is about names and noise. Reshaping control flow, even harmlessly, makes it harder to check that behaviour is unchanged, and the comment already explains why both branches do the same thing. Likewise I'm not touching the misspelled CalulateMinMaxDisplayedTracers call. That name belongs to the tracer manager, and renaming it would reach beyond this class.

Edge cases to keep in mind. When there are fewer curves than tracersAmount, the start index still clamps at 0 through Mathf.Max. When shot selection is enabled, the window still comes from the tracer manager's ref parameters. When a replay curve exists and the selected index is reached, it still replaces the stored curve before the depth is set. An empty dictionary returns early exactly as before. The lambdas lose their explicit KeyValuePair type annotations, but the compiler infers the same types from lineGraphDict. As far as I can tell nothing else depends on these local names, and the public surface stays unchanged.

A test should pin down the behaviour this refactor must preserve. Curves must be iterated in ascending shot id, not insertion order. The selected curve's z-depth must be 20 + count and each grey curve's must be 20 + its index. With more curves than tracers and selection disabled, only the newest tracersAmount curves must be activated. Hide must deactivate every stored curve, and clear must destroy them and empty the dictionary. Both null and empty trajectories must produce a rendered curve, and replay curves must be named Graph_Replay and stored ones Graph_ plus their id.